Several places compute a model's window-ratio tag on their own by rounding the ratio times 100 to two decimals as invariant-culture text. Others look up a cluster's model by matching PROJNAME against "SAMPLE" plus the cluster id. If the format used by BuildingGroup ever drifts from the formula copied elsewhere, matching silently fails. The tag and cluster-model lookup should each be defined once and shared.

In this file, two loops over a building group's ThermalModels skip any model whose tag differs from the current window ratio. One loop gathers zone setpoints and the other gathers shading objects. Each rebuilds the tag inline by rounding wwrs[wwr] * 100.0 to two places and formatting it with the invariant culture. That is the same formula BuildingGroup uses when it assigns thermalModel2.tag, which also names the work folder. Nothing ties the copies together, so a change to one format would make these comparisons never match, and both loops would quietly do nothing.

I will add a static BuildingGroup.WwrTag(double) and use it both where tags are assigned and in these two comparisons. That is better than a helper local to this file, because the producer and the consumers then share one definition. In the same spirit, a ClusterModel(clusterId) method on BuildingGroup replaces the repeated PROJNAME == "SAMPLE" + id lookups in the results and weights code. Invariant formatting stays, so tags such as "28.5" keep their dot under cultures that use a comma. A test should check that WwrTag(0.4) gives "40" and WwrTag(0.285) gives "28.5", and that each loop still finds exactly the models built for each ratio.